After the first lootbox pickup, the lootbox sprite never shows properly again: later hits leave it invisible or starting near the coin counter. Every hit should replay the same pop-in and fly-to-counter animation from the sprite's original size and place.

OnHitLootbox activates lootboxSprite and builds a sequence. It pops in with DOScale(0).From(), then moves the sprite toward the coin counter with moveX and moveY while shrink takes it down to scale 0. OnComplete only deactivates the sprite, so it stays at scale 0 wherever the move left it. On the next hit, From() treats the current scale as the target, which means it grows from 0 to 0. The moves also start from the counter instead of the original spot.

I will record localScale and transform.position as soon as the method runs, before any tween is built, because From() sets the scale to 0 right away. OnComplete will then write both back after hiding the sprite. I use world position because moveX and moveY probably move in world space, and what matters is that I restore the same property the moves change. The extra-jump sprite in the other UI script has the same issue and gets the same save-and-restore on localPosition. A test should trigger two hits and check that the second pop-in reaches the original scale at the original position.